The Field Settings screen, which sets field captions and visibility for pages such as the customer master, has no entry in the main window's menus. An administrator cannot open it in the running app. Add a "Field Settings" item under Admin Panel → Settings that opens the screen inside the main window, as the other settings screens do. Edits saved there should then show on the customer master when it is opened from the menu.

Today fmSettingsFiled exists and works, but nothing in frmMain reaches it. The Settings drop-down lists only Company Info, Messaging Templates, Reward Coupon Setting and WhatsApp Panel. The current test builds the form directly. It first wipes tb_field_settings for page 3 and seeds two rows, Area at srno 4 and Phone at srno 8. It then edits grid rows 0 and 1 and checks a customer master that it also builds directly. That proves the form saves data, not that a user can get to it. I'll declare a new menu item and create it in InitializeComponent with the text "Field Settings". I'll insert it after Company Info in the Settings AddRange and wire its Click to a handler in frmMain. The handler should probably load the form into pnlcontainer the same way the existing settings items do, but I still need to read those handlers to match them.

I'll rewrite the test to drive the real path. It shows frmMain, clicks the new item and takes the form from pnlcontainer.Controls[0]. It selects index 1 in cbPage, edits the grid and saves. Then it opens the customer master through customerMasterToolStripMenuItem1 and asserts the "Locality:" caption on lbf4, a hidden cpnlPhone and a visible cpnlArea. Without the seeding, the test uses the fresh data's rows. I'm assuming rows 3 and 7 are Area and Phone, which holds if rows come back ordered by srno, but I need to confirm that. Closing main may raise a dialog, so I'll close it through TestApp.Dialogs.